When a backup folder in S3 holds more than a thousand objects, the storage file listing returns only the first thousand, so anything past that is silently missing from restores and listings. The listing should return every object under the folder, however many there are. Separately, downloading a file should not leave the S3 response open after the file is written.

Right now GetFiles sends one ListObjects request with the folder as Prefix and "/" as Delimiter, then copies each S3Object key into the list. S3 returns at most 1000 keys per page and sets IsTruncated when more remain, so one call is not enough for large folders. I'll loop: issue the request, collect the keys, set the request's Marker to the response's NextMarker, and repeat while IsTruncated is true. NextMarker is returned when a Delimiter is set, which it is here, so it works as the continuation point. The existing behaviour of returning null for an empty folder has to stay, because callers rely on it, so the check comes after the loop.

In the download method the GetObjectResponse is never disposed. I'll wrap it in a using block so its stream is closed once WriteResponseStreamToFile finishes.

A test should put 1001 objects under one folder and assert that all 1001 come back, one past the page limit. That needs a test helper that can PUT a single object key, not just create the bucket. The UI code that handles a thousand-plus entries probably still needs checking so its truncation marker matches the new counts.